The recurring-charge portal queries use field names that no longer match the portal view schemas. The subscriber and account summary and detail lookups filter on the wrong subscriber and date columns. The account detail lookup compares the BACGUID value against a billing-history key, not the billing account, so it cannot return the account's rows. The item-name column is also aliased under a name the detail view does not use. The recurring charge pages should again build and return the right charges for a subscriber or account over the requested billing period.

Today the recurring-charges class builds its searches against `PortalTCORecurringChargeSummary` and `PortalTCORecurringChargeDetail`. The subscriber lookups filter on `Fields.ServiceCustomerGUID`. Every date window filters its start on `Fields.SvcStartDate` and its end on `Fields.EndTime`. The account detail lookup takes the `BACGUID` value from the model state and matches it against `Fields.BillingHistoryGUID`. In the equipment query, the item name is aliased as `PortalRecurringChargeDetail.Fields.ChargeName`. These names look like leftovers from a service-record or call-record shape rather than the portal views' own columns. Other classes are being brought in line with the current schema names at the same time, so this one probably fails to compile or points at the wrong columns.

The clearest logic fault is in the account detail path. An account GUID compared to a billing-history GUID should never match, so that page comes back empty even when the account has charges. The summary-by-account method already filters on `BillingAccountGUID`. The detail method should filter on the same field of `PortalTCORecurringChargeDetail`, and the comment above it should say `BillingAccountGUID` so it stops describing the wrong key.

For the dates, the portal views expose the billing period as `Bill_From_Date` and `Bill_To_Date`. The `FromDate` and `ToDate` values the page passes in describe a billing period, so those are the columns to compare against. `SvcStartDate` and `EndTime` are service or call timings, not billing-period bounds. The subscriber key on these views is `SubscriberGUID`, so `ServiceCustomerGUID` becomes that in both the summary and detail subscriber methods. The local variable in the detail method is still called `servicecustomerGUID`. Renaming it is cosmetic, so I leave it and change only the field it is compared against.

I considered adding aliases to the view schemas so the old enum names keep working, but I'm not taking that route. The comment in the equipment query says the aliases come from the portal view schemas. Those schemas should stay the single source of truth, and the callers should use their names. For the same reason, the item-name alias becomes `PortalRecurringChargeDetail.Fields.Description`, so the merged result carries the column the detail view and its display expect. I should still check whether any caption or display code keys on `ChargeName` for this result set, because it would need the same rename.

The parsing and comparison behaviour is not part of this fix, and I change none of it. The code still reads `FromDate` and `ToDate` through `Convert.ToDateTime`, still compares with "=", and still passes `DbType.DateTime` and `DbType.Guid`. Only the column each criterion targets changes. Each method still hands its criteria to `DoList` under the same display keys (`PortalTCORecurringChargeSummary.List`, `PortalTCORecurringChargeDetail.List`, `PortalTCORecurringChargeDetail.List.WithAccount`). If those display definitions reference the old field names, they need a look too.

A test should fix four things. The subscriber summary and detail lookups, given a subscriber GUID and a billing period that exists, return that subscriber's rows. The account detail lookup, given a `BACGUID`, returns rows whose `BillingAccountGUID` equals it, with no rows from other accounts. The date criteria hit `Bill_From_Date` and `Bill_To_Date`, so a row whose bill-from and bill-to dates exactly equal the requested `FromDate` and `ToDate` is returned. Finally, the equipment result exposes its item name under the `Description` column.